The Kf value selector raises its ValueChanged event before it stores the new value. Any listener that reads KfWert in its handler therefore gets the old value. Typing a non-numeric value and pressing Enter also crashes with a FormatException. Handlers should see the value that was just chosen, and bad typed input should not bring the control down.

Right now both comboBoxKfWert_SelectedIndexChanged and comboBoxKfWert_KeyPress call OnValueChanged first and assign kfWert second, so every subscriber sees a stale KfWert. The comments even document this as the behaviour. The fix for the selection path is to swap the order: convert SelectedItem, store it, then raise the event. I also update the comment to say handlers now see the new value. Some existing handler may have been written to rely on the old value. That is probably rare, but the subscribers still need a look.

On the Enter path, Convert.ToDouble throws on junk text. I switch to double.TryParse, which still uses the current culture. On success I assign kfWert and then raise the event. On failure I ignore the input and raise nothing, because a ValueChanged with no change would mislead listeners. Either way e.Handled stays true. Text that is typed without pressing Enter still never reaches KfWert.

Tests should check three things: KfWert inside the handler equals the newly selected item, Enter with valid text updates the value and fires the event once, and Enter with invalid text leaves the value unchanged and fires nothing.